A bomb's spin speed-up can't be switched off once it starts. Calling AccelerateAxisRotation with zero or a negative number of seconds jumps straight to four-times speed. Instead, a non-positive duration should mean no acceleration, so the object spins at its normal desiredRotationSpeed again.

Right now Update decides whether to accelerate by checking whether accelerationStartTime is non-negative. That field starts at -1 as a sentinel, and any call to AccelerateAxisRotation sets it to Time.time. The duration is clamped up to 0.0001, so a call with 0 or a negative value still turns on acceleration. With such a tiny duration, the Clamp01 factor hits 1 at once, and the spin goes to four times desiredRotationSpeed. Nothing in the lines I'm changing ever puts the sentinel back, so callers have no way to cancel the ramp.

I'll use the duration itself as the switch. AccelerateAxisRotation stores seconds unchanged, and Update only scales the speed when accelerationDuration > 0.0f. That same guard also protects the division, so the clamp is no longer needed. The start time no longer needs its -1 sentinel either. Both fields default to zero, so a fresh object spins at the base speed. A test should check three things: the speed is unchanged before any call, it ramps up to the 4x cap over a positive duration, and a later call with 0 or a negative value goes back to the base speed.